The unsafe-type check flags any user-defined type that resolves to a struct definition. That is wrong: structs are plain values, and the real concern is types that hold a reference. Struct types should be accepted. Interface types, and user-defined types containing interface fields, should be reported.

When a field's type is of class Userdef, the check resolves it through LmmUtils.FindSignatureAndScope. If the target's POUType equals Operator.STRUCT_TYPE_DEFINITION, it returns an UnsafeTypeUsage at once. Otherwise it recurses into CheckForUnsafeFields. So today every struct counts as unsafe, which is the wrong criterion. What makes a type unsafe here is that it resolves to an interface, which is a reference. Changing the test to Operator.INTERFACE fixes the leaf case. The recursion into CheckForUnsafeFields stays and now also reaches struct fields, so a struct that embeds an interface field is still reported as unsafe. A name that cannot be resolved still returns null and is not reported. I also update the comment so it matches the new rule.

Other parts of the project probably still describe the old rule. Messages, rule documentation and existing tests may all say that structs are flagged, so they need a look. Tests should check several cases. A plain struct field yields nothing. An interface-typed field is reported. A struct nested inside a struct with an interface field is reported through the recursive path. An unresolved type name still yields nothing.